Calls that read the real-time ADC data pass bare channel numbers such as 3 and 0 for VBUS voltage and current. Anyone reading a compliance check has to know the hardware channel map by heart, and a wrong digit is easy to miss. The channel each measurement reads should be obvious from the code itself, with no change to the values measured.

Here the Accept/PS_Ready handling calls RTDataManager.GetAverageValue with channel 3 for the VBUS voltage average and channel 0 for the current average, 0.5 s after the message start. Other test files do the same. They use 3 and 0 for VBUS, and 4/1 or 5/2 for the CC2/CC1 voltage and current depending on the active CC line. Comments like "Channel 3 is averaged…" and variable names like VBUSvalue are the only clues to what these numbers mean. I'll replace each literal with the LSADC_Channel member cast to int: PORTA_VBUS_VOLTAGE and PORTA_VBUS_CURRENT here, and the CC members elsewhere. The RTDataManager signatures still take int, so I cast rather than adding overloads. I'm leaving the averaging windows and the interface-box 2.003 scaling alone.

The risk is an enum value that doesn't equal the old literal. I still need to confirm that PORTA_VBUS_VOLTAGE is 3, PORTA_VBUS_CURRENT is 0, CC2 voltage and current are 4 and 1, and CC1 voltage and current are 5 and 2. Any test should pin down that mapping, so that every averaged result comes out exactly as before. GetClockTickForValue callers need the same treatment, and so do any remaining files that still pass raw channel numbers.